The supply crate pickup code, and the prop scripts it drives, use placeholder local variable names. The picking-up tank controller is called `component`. The spawned death effect is called `gameObject`, which also hides the inherited `gameObject` property of the behaviour. In the prop scripts, the health and player lookups are also just `component`. This makes the pickup and effect paths harder to read and easy to misread during review. Locals should be renamed to say what they hold, such as the player, the health component and the effect. Behaviour must stay exactly as it is.

Right now the trigger handler on the crate checks that the colliding object carries the tank player tag. It then fetches the `TankPlayerController` into a local named `component` and branches on the crate `type`. For `ETankProp.Banshou` it adds and executes `TankAddHp` and calls `CallCmdAddHpEff`. For the bomb branch it does the same with `TankAddBomb` and `CallCmdAddBombEff`. For the rank branch it uses `TankAddRank` and `CallCmdAddJunxianEff`. In each branch it shows a popup only when that controller's `netId` matches the local `TankGame` player's `netId`. The effect spawning method loads "Effects/Eff_bujixiang_Death", parents it under `EffectRoot`, sets its position and calls `NetworkServer.Spawn`. It stores the loaded object in a local called `gameObject`.

The problem is only naming. `component` says nothing about which component it holds, and the same word in `TankAddHp` refers to a `TankHealth`. A reader has to check the type each time. The effect local is worse because it shadows the behaviour's own `gameObject`. Anyone who later adds a line meaning the crate itself would silently touch the effect instead. No logic is wrong, and I don't want to change any.

I'm going with plain local renames: `player` for the controller, `effect` for the spawned object, and `health` in `TankAddHp`. I considered caching the repeated `(MonoSingleton<TankGameBase>.Instance as TankGame).Player.netId` lookup into a local, or folding the three near-identical branches together. Both would be cleaner. But they change evaluation order and structure, and they deserve their own review. Here I want a change that is trivially verifiable as behaviour-neutral. The null check `if (player)` keeps Unity's overloaded bool semantics since only the name changes.

The edge cases carry over unchanged. The popup comparison still dereferences `Player`, so it still needs a local Player to exist, as the comment already notes. The crate is still used up on any contact from a tank-player-tagged object. Renaming `gameObject` to `effect` is the one spot where I must be careful that every use in that method is updated. Leaving one behind would compile against the inherited property and parent or spawn the crate itself. I need to make sure all four uses switch together.

The same rename goes into the `TankAddRank` and `TankAddHp` `Execute` methods, where `component` becomes `player` and `health`. The rank write through `NetworkcurrRank` and the `AddHp(data.Hp)` call stay as they are. It's probably worth checking whether `TankAddBomb` uses the same placeholder naming, for consistency. For testing, behaviour should be identical: picking up each crate type should apply its effect, trigger the matching effect command, and show the popup only for the local player. The death effect should still spawn at the crate position under `EffectRoot`.